After logging in and closing the diary, its tab bar icons do not appear as real views. The screen dump has no tab icon image view with a proper frame, and tapping the bar does not lead to the home screen's tabs. The icons should show in place and respond to taps, so that users can move from the diary to the other home screen tabs, such as Sales.

Today the tab widget adds each icon by calling icon.setOwner(this) and then append(icon, false). That goes through the widget's own child list, which probably lays the icon out as page content and not as a subview of the page's native view. As a result, the icon's wrapper view is probably never placed where the screen dump and hit testing expect it. I plan to add the icon's wrapper view straight to getPageWrapperView() with addSubview, and leave the listener, OnIconClicked and IsActive wiring as it is. I still need to check whether dropping setOwner affects anything that reads the icon's owner. I also need to check whether the _icons list alone is enough for later lookups and for clean removal.

In the login test, I'll carry the existing tap sequence further with "tap Navigate close" and then a tap at 48,44. For the screen after closing, the test should assert that a SOImageView 'TabIconImage' exists with frame [106,11 66x66]. For the screen after the tap, it should assert that 'TabIconWidget#Sales' is present. Together these pin both the layout and the navigation.